The JsonTypeRegistry attribute on polymorphic model classes now names both the concrete type and its owning base type explicitly. The old form set only TypeOwner and left the concrete type implicit. Every decorated class, including the absolute-movement action sequence element and its instance, needs to use the new form so it still registers and polymorphic JSON keeps round-tripping.

Right now AbsoluteMovementActionSequenceElement and AbsoluteMovementActionSequenceElementInstance carry JsonTypeRegistry with only the named TypeOwner property, set to ActionSequenceElement and ActionSequenceElementInstance. Whatever reads the attribute must work out the concrete type from the class it is attached to. The attribute is moving to a constructor that takes the registered type first and the owner second, probably so a registration can be read on its own without that reflection step. Whatever the exact motive, the old named-property form probably no longer fits, so every usage has to switch: the battle conditions, the animation element, and the new map and movement types. I'm not keeping TypeOwner as a fallback, because two ways to register would invite drift.

The main hazard is copy-paste. The first argument must equal the decorated class. If it names a sibling, that sibling is registered twice and this class not at all. A test should serialize each type through its base, element and instance alike, and check that the concrete type survives deserialization. A reflection check that every attribute's first argument matches its host class would also catch mismatches cheaply.